The RI help screens leak resources. Each time the help or FAQ dialog opens, frmHelpShow form instances are created and never released, so handles and memory build up over a long session. Every form the help flow creates should be released once it is no longer needed.

Right now the help path builds a bare `new frmHelpShow("RI", getAllFAQInfo(), "2601299")` and drops it at once. Its constructor probably does some setup work for the FAQ data. Right after that, a second frmHelpShow is built over dtHelpRequest and shown with ShowDialog. The separate FAQ handler also creates a frmHelpShow and calls ShowDialog. None of these instances is ever disposed. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so each one keeps its window handle and controls until finalization, and the throwaway instance never gets cleaned up either.

I'll keep the current flow and add explicit Dispose calls. The throwaway instance gets disposed inline, since its constructor side effect is probably the reason it exists. Each dialog gets disposed once ShowDialog returns. A using block would also cover the case where ShowDialog throws, but calling Dispose directly is the smallest change and matches the existing style. A test, or a manual check, should confirm that opening and closing help many times does not grow the handle count and that the dialogs still show the correct content.